Two public fields in the parsed config model have misspelled names. The store update status on Config_info is spelled "stauts", and the ticket count on Ticket_price is spelled "tikcet". The JSON keys they come from are spelled correctly, so anyone reading or using the model has to remember the typos, and they are easy to get wrong. The fields should carry the correct spellings, and the parser and its tests should keep working the same way.

Right now Parse_Config_info reads data["store_update_status"] into a local called store_update_stauts. It stores that value on config_info.store_update_stauts and only builds the Store_info when the value equals 1. The ticket parser reads data["ticket"] into ticket_price.tikcet. The JSON keys are already spelled correctly, so the only problem is the C# member names and the local variable.

I'm renaming the fields themselves instead of adding correctly spelled aliases or properties next to the old ones. Aliases would leave two names for the same data, and the misspelled one would stay in use. A plain rename is a breaking change for every caller, so I need to find every reference to store_update_stauts and tikcet in the project and update it. The parser and the tests are the obvious ones. Other scripts that read these fields probably exist and still need a look. Anything that serializes these objects by member name would also see the new names, and that needs checking too. I'm renaming the local in the parser as well, so the status check reads cleanly. The condition stays exactly "== 1".

In the tests I update the field accesses. The checks keep their meaning: store_update_status is 1 in the full payload, the first ticket_price entry has a ticket of 5, and a status of 0 leaves store_update_info and pay_update_info null. Those assertions confirm that the renamed fields are still filled from the same JSON keys.